The Solr admin service account setup spells the Windows logon-as-service right as a raw "SeServiceLogonRight" string literal. It appears once when checking the account's rights, once when granting the right, and once when re-checking after the grant. A typo in any one copy would silently break the check or the grant. The right's name should be defined once and reused, so the checks and the grant cannot drift apart.

Right now the logon-as-service handling compares the user's rights against the literal "SeServiceLogonRight" with rights.Contains. It then passes the same literal to LSAWrapper.SetRight when the user agrees to grant it. After the rights are fetched again, it repeats the Contains check with the literal a third time. ServiceLogonAccess holds the result as "True" or "False" text, because it is written into the rights file and later compared lower-cased against "false". That flow stays as it is. The only weakness is the repeated magic string: the check and the grant must use exactly the same spelling, and nothing enforces that.

I'll point all three sites at a single named constant, LocalSecurityAuthorityRights.LogonAsService. It has to exist with the value "SeServiceLogonRight" exactly, because Contains is probably a case-sensitive match against what the LSA returns. A separate class is better than a private field here, since other LSA rights are likely to join it later. Other places in the project that use the literal still need a look. A useful test checks that the constant equals "SeServiceLogonRight", and that a rights list containing it gives "True" while one without it gives "False". That keeps the on-disk text and the lower-cased "false" comparison unchanged.